The hit-handling code no longer builds against the current buff and bullet trigger definitions. Those triggers are now meant to be combined from separate bit flags: timing (after), side (the one being hit), and hit location (head, body, skill). The old ready-made combined names that this code still asks for are gone. I want the attacker-side and defender-side buff dispatch, and the after-hit debuffs that bullets carry, to keep firing exactly as before. Each combination should be expressed from the flags, so that buffs bound to those triggers in the data still match.

Right now the hit path fires buff triggers in three places. First, on a hit the attacker's BuffManager gets plain Hit and then HitHead or HitBody, depending on `head`. The victim gets Hited OR'd with Hit, and then Hited OR'd with the location. Second, the after-hit routine does the same with AfterHit on the attacker and AfterHited on the victim, passing `hdata` along. Third, AfterBulletEffect asks the bullet for its debuff lists under BDTriggle.AfterHit, AfterHeadHit, AfterBodyHit and AfterSkillHit, and adds each listed buff to the victim. The skill case still requires `bullet.Skilled || player.state.InSkill`.

These references fail because the trigger enums no longer have those pre-combined members. BuffTriggle now appears to expose the location as HeadHit and BodyHit. The "received" side is a separate flag, named `ed`; that name is unclear, but it is clearly the flag that used to be baked into Hited. Timing is a separate After flag. BDTriggle keeps Hit, HitHead, HitBody and SkillHit but also has After. The comment already in this file says the triggers must be distinct bit flags so that OR'd pairs stay separable, and this change leans on exactly that. The plan is to build every old name from its parts: Hited becomes `ed`, AfterHited becomes After | ed, AfterHit becomes After | Hit, and the bullet's AfterHeadHit becomes After | HitHead. The mask each call sends stays semantically the same.

I could add back alias members for the old names and leave this file alone. I prefer composing, because the data and other call sites are moving to the composed form. For example, the bullet's debuff lookup elsewhere now switches on BDTriggle.After | BDTriggle.Hit to pick DebuffAfterHit. If I keep aliases here, the numeric values can drift from what that switch and the buff tables expect. Composing in one style keeps every side in agreement, as long as each flag is a single bit.

Casts need some care. BuffTriggle values are OR'd as ints and then cast back to the enum. For After | ed, I combine them at enum level first, cast the result to int, and then OR in Hit or the location. Either order gives the same bits, but the parentheses must keep the conditional expression grouped, so that `head ? HeadHit : BodyHit` is chosen before the OR and not after it. BDTriggle is OR'd directly as an enum, which only works if it is a flags-style enum. That probably holds, given the switch case elsewhere, but I still need to check the declaration. The trailing `change.Distinct()` is unchanged, so a change reported by both the plain and the location trigger is still applied once.

Other things have to move with this in the same build. Buff types need qualifying as Define.Buff. Bullet becomes Logic.Bullet inside Define. The Static reference becomes global::Static. RoleInfo IDs now cast to HeroType, the hero check uses Qigong, and request codes such as the shop and new-player ones are renamed. These are all mechanical renames, so the project compiles as a whole.

A test should fire a head hit and a body hit, with buffs registered on each composed trigger. It should assert that the attacker sees Hit and then the right location, and that the victim sees ed | Hit and ed | location. It should check that nothing crosses sides, for example an attacker-only buff firing on the victim. For the after phase, it should do the same with After and After | ed, and check that `hdata` reaches the buffs. For bullets, it should check that a debuff listed under After | HitHead is applied only on head hits. It should also check that the After | SkillHit list is applied only when the bullet is skilled or the shooter is in a skill.